A rising blizzard trigger whose HorizontalSpeed is 0 should show still, non-drifting snow. Today such a blizzard draws fewer snow streaks each frame than one with a non-zero horizontal speed. Zero horizontal speed is a reasonable setting, so the flakes should render normally, leaning only with the shape of the wave.

The per-flake tilt is the arctangent of the slope along x plus the arctangent of d_y_t divided by HorizontalSpeed. With a speed of 0, T becomes infinite and omega becomes zero. That freezing of the wave is fine, and the existing comment already says so. The time derivative is then probably zero too, so the second term is 0/0. The result is a NaN rotation, and those flakes likely fail to draw. I want to keep the frozen wave and drop only the time term when the speed is exactly zero. That way the flake leans with the local slope alone. Clamping the speed to a small epsilon would still mean dividing by a tiny number. Skipping the rotation entirely would lose the slope lean. Negative speeds keep their current path, and the comment at the T computation needs to describe the new behaviour.

A test should pin down that one frame produces the same number of draw calls with HorizontalSpeed 0 as with a non-zero speed such as -1200. The trigger should be set up the same way in both cases, with the player moved into it.